When an XSLT template aborts partway through a transform, the XML-to-HTML converter should not leave a half-written HTML file behind. It should produce the converter's XSLT error page, so the user sees that the conversion failed and does not get a truncated document that looks valid.

Xml2HtmlConverter.Convert takes the document element, the xslt folder, an output directory, a file name and a flag. It picks a template by version and document kind, here xslt/5.14.3/1006107E_ESADout_CU.xslt, and returns the path of the HTML it wrote. If a template terminates mid-output, for example through xsl:message terminate='yes' right after body, the transformer has probably already streamed part of the page into the target file. The user is then left with a cut HTML file. I need to look at how Convert opens the output and handles exceptions from the transform. Running the transform into a buffer first, or overwriting the target when the transform throws, should both work.

The test builds this case from the existing Xslt fixture. It inserts a terminating message right after the body tag, calls Convert, and checks that the returned file contains the text "Ошибка XSLT-преобразования." It reads the file as UTF-8, as the earlier tests in this file do.